The test setup always points the local database connection at SQL Server on 127.0.0.1 port 14330. When SQL Server listens on another port, as on some CI agents or containers, the tests cannot connect. The port should be configurable from the environment, with 14330 remaining the default.

Right now `write()` builds a JSON string with a fixed DataSource of "127.0.0.1,14330", writes it to ArqID.txt next to the assembly of `Connection`, and then calls `Connection.Instance.changeToLocal()`. Anyone running the tests against an instance on a different port has to edit this literal. I want the port to come from an environment variable, SQLSERVER_PORT, read with `System.Environment.GetEnvironmentVariable`. I'll keep the host, user, password, timeout and other fields exactly as they are.

The smallest change is to splice the value into the existing string literal and fall back to "14330" when the variable is null, so current setups keep working. I'm not going to rewrite this with a JSON serializer or add a config file. Those would mean more change than one setting needs. One edge case: an empty or non-numeric value is inserted as-is, because only null falls back. A test should check that with the variable unset the file still holds "127.0.0.1,14330", and that with it set to some port the DataSource shows that port.